The GUI login check used before dialogs and multi-set copies has a sprawling set of access levels that no longer fit how devices are logged in to. The check should offer just three levels: none, user and administrator. Every caller, including the multi-set source-device login service, must keep requesting administrator access exactly where it does today, and the project must still build.

In this service, two places ask for administrator access through `GuiCheckLogin.LoginLevel.ADMINISTRATOR`. `Login` passes it with `sourceDeviceId` and the progress sender, and checks `sender.IsCanceled` when the login fails. `GetLoginLevelForSourceDevice` returns it when the source is a UM3 device whose SOAP params report `OID_EWsd`, and otherwise falls back to the base implementation. The login check's enum is being reduced to `None`, `User` and `Admin`, so `ADMINISTRATOR` stops compiling. The right mapping is `Admin`. It means the same thing, so neither code path changes behaviour.

I could keep `ADMINISTRATOR` as an alias value in the enum. That would leave two names for one level, which is the clutter this work is meant to remove, so I update the callers instead. Other callers need the same rename, such as the document box and the copiers, and the services that used `NORMAL`, `NETWORK_ADMIN` and `NONE` probably need mapping to `User`, `Admin` and `None`. Those mappings still need a careful look. A test should confirm that a UM3 source with `OID_EWsd` still yields the administrator level, that other sources still get the base level, and that a cancelled login is still reported as cancelled.